The detector-key enum has no single naming scheme. The matrix-info lookup, the electrometer checks and the COM mapping each refer to keys by different names, such as La48, Seven29FlatMaxi, StarcheckMaxiEMF and Octavius4DPC. These names no longer match the detector models the product actually supports, so the code cannot agree on which keys exist. I want the whole project to use one clean set of keys that names each supported array and variant (LA48, StarCheck, TwoDArray, the Octavius sizes and their XDR/MR variants), with every key resolving to the right matrix geometry.

Today the lookup switches on the detector key and adds the matching matrix-info object to the cached dictionary. LA48 gets La48DetectorArrayInfo. StarCheck gets StarcheckDetectorArrayInfo. The two StarCheck Maxi keys get StarcheckMaxiDetectorArrayInfo. A group of five "Seven29" keys shares Seven29FamilyDetectorArrayInfo. The Octavius 1000, 1500 and 3000 keys each go to their own info class. The problem is that the case labels use names like Seven29FlatMaxi_72_758, OCTAVIUS1500_mr2 and Octavius4DPC_1500_mr2. Other places, such as the electrometer code and the COM translation, use unrelated names like NOT_CONNECTED, Simulator_Demo and mimenixKTLA48 for the same enum. Once the enum is settled on one vocabulary, every switch has to be restated in it.

I keep the switch on the raw key rather than collapsing it to a switch on design type. Several constructors take the key itself: Seven29Family, StarcheckMaxi, Octavius1000 and Octavius1500. They probably branch on the variant internally, so the exact key has to reach them. Those constructors still need a look to confirm they recognise the new member names. The grouping I use mirrors the design-type mapping I am adding alongside. TwoDArray, TwoDArrayXDR, TwoDArrayDemo, Octavius_729 and Octavius_729XDR form the 729 family. The 1000 and 1000XDR keys go together. The 1500, 1500MR and 1500XDR keys go together. StarCheckMaxi and StarCheckMaxiMR share one class. LA48, StarCheck and Octavius_3000 stay on their own. Keeping the two mappings aligned means a key cannot have geometry that disagrees with its category.

The rest of the switch stays as it is, including the note that unsupported keys are never cached and throw again on each request. That applies to None in particular. The electrometer helpers and the COM mapping from the mimenixDetector values need the same renaming. The mapping of mimenixEPIDdose1000SRDemo to StarCheckMaxiMR deserves a second check, because the old name does not obviously correspond.

A test should walk every enum value except None. For each one it should assert the concrete info type returned, and that this type matches what GetDesignType reports. It should also confirm that None, or any unmapped value, throws on every call and never lands in the dictionary.